The FTDI USB channel has three reliability problems. If opening the port fails with anything other than a driver exception, the shared-usage slot taken at the start of Open is never given back, so later opens of the same connection can be refused. Closing a channel whose driver object was never created notifies Closed and then carries on into the rest of the close path anyway. Writes ignore the driver's status and the number of bytes actually written, so failed or partial sends look like they succeeded. Each of these should instead be handled cleanly or reported as an error.

In Open, the try block is followed by a single catch for FT_EXCEPTION. That catch calls TryReduceSharedUsage(ConnectionString), clears IsReady, logs, and wraps the error in a CommunicationChannelException. The existing comment says it plainly: a CommunicationChannelException thrown inside the try escapes without releasing the slot. I will add a general catch (Exception) after the FT_EXCEPTION one that releases the slot and rethrows unchanged, so callers still see the original type. A sibling catch does not see an exception thrown from the FT_EXCEPTION handler, so the slot is released exactly once on each path. I prefer this to moving the release into the finally block, because the success path must keep the slot. The comment will be updated to say every failure releases it.

Close notifies Closed when _ftdiPort is null or not open, and then always enters lock (_portLocker). When _ftdiPort is null, the rest of the path has nothing to close. I will return right after the notification in that case. When the port object exists but is not open, the method still continues, so Closed can still be notified twice. The summary will now say "already closed" instead of "never open". I still need to check that nothing after the lock, such as releasing shared usage or removing listeners, has to run when the port is null. The summary says Close does those things, so the order matters.

In the send path, the result of _ftdiPort.Write is thrown away and byteWritten is never compared with rawData.Length. I will keep the returned FT_STATUS. If it is not FT_OK, or if the byte count falls short, I will log the status and the counts and throw a CommunicationChannelException. There is no dedicated resource string for a write failure, so I will reuse UniversalSerialBusChannel_ClosingCommunicationChannel, formatted with ConnectionString. I still need to check how the surrounding try/catch treats this exception. _lastDataPackageTimeStamp and the "Sent out" log will then only be updated after a full write.

Tests should cover these cases. An Open that fails with a non-FT_EXCEPTION error must release the shared-usage slot and rethrow the same exception. A driver exception must still release the slot only once. Close with a null port must notify Closed once and return. A Write that returns a non-OK status, or writes fewer bytes than requested, must throw and must not update the timestamp. A full write must behave as before.